Converting an .xls startlist to .xlsx currently writes the copy next to the source file. If a file with that name is already there, such as an earlier export, it gets silently overwritten. The conversion should leave the user's folder untouched and produce its own uniquely named copy.

Right now ConvertXlsToXlsx builds its output path with Path.ChangeExtension(path, ".xlsx"), so the copy for "competitors.xls" lands at "competitors.xlsx" in the same folder. If that file already exists, for example an earlier export the user wants to keep, the conversion overwrites it. It also drops a file into a folder the user never asked us to write to. I could check for an existing file and pick a suffix, but it is simpler to write into Path.GetTempPath(). I keep the original base name for readability and add a Guid in "N" format so repeated or concurrent conversions never collide. That needs a using for System. The doc comment changes to say where the copy now goes.

The test needs to change too. It should put an "earlier export" competitors.xlsx beside the source. Then it asserts that the returned file's directory is the temp path and that the earlier file's content is unchanged. It should still check the converted cell values, and it should delete the temp copy at the end. Callers that assumed the copy sits beside the source probably need a look.